When a drawing is newly shown inside a parent drawing, undoing that step leaves the drawing in place, and redo has nothing to put back. Undo should take the shown drawing off its parent, and redo should restore it, so that showing a drawing can be reversed like other canvas edits.

The change object built by the children list's Transition keeps two sides, Added and Removed. In OnApplyInitial and OnApplyFinal, the list is only touched inside an existing branch whose conditions probably assume both sides are present, for example replacing one drawing with another. When one side is null, as it is when a drawing is shown with nothing before it, neither method probably calls List.Transition. So undo and redo do nothing. I add a fallback branch to each method rather than widening the existing branch, because that branch also copies children between the two drawings and needs both of them. In OnApplyInitial, when Removed is null, I call List.Transition(Added, Removed, Transition). In OnApplyFinal, when Added is null, I call List.Transition(Removed, Added, Transition). Each call mirrors the argument order the existing branch already uses.

The test builds a parent and a child drawing. It shows the child through parent.Children.Transition(null!, drawing, null!) and checks that the child's Parent is the parent. Then it applies the initial state and expects ChildCount to be 0. Last, it applies the final state and expects the parent link to be back. The content and transition arguments are passed as null!, which also pins down that this path needs neither of them.